Two local variables in the EvreVik plugin have misleading or meaningless names. One is `en_us`, the out-variable from parsing the deposit balance. The other is `t`, the result of the member lookup call. Give them names that say what they hold, so readers are not misled about culture handling or left guessing. Behaviour must not change.

The deposit balance code calls decimal.TryParse with the current culture. If that fails, it falls back to decimal.Parse after replacing '.' with ','. The out variable is named `en_us`, which wrongly suggests the parse uses en-US rules. It is just the current-culture result. I'll call it `parsedBalance`. I won't pass an explicit CultureInfo: the comment describes current-culture parsing with a comma fallback, and changing that would be a behaviour change. In the member request block, `t` holds whatever SolvimexApiClient.ApiMemberRequest returns for result.Track2, so `memberLookup` is clearer.

Both are pure local renames. Each name is used only within its own expression or try block, so nothing else in the file needs updating, and the logging and exception handling stay as they are. No new test is needed. Any existing test on the truncation arithmetic, such as 1234.567 giving 123.45, should keep passing.